The PP20x calibration left pane can stay stuck on its busy indicator. If every calibration parameter has already finished reading by the time the pane attaches its state-change handlers, no further state change arrives and the real calibration components are never built. Separately, near-simultaneous state changes could trigger the build twice. The pane should build its components exactly once, as soon as all parameters are initialized, however the timing works out.

Right now the initialization adds the busy indicator and then subscribes CalibrationParameterOnVariableStateChanged to each parameter's VariableStateChanged. The handler checks AllParametersInitialized and, if true, unsubscribes and queues the UI work that replaces the indicator. That only happens in response to an event. So if the parameters are all ready before the subscription, the handler never runs. Also, the unsubscribe happens inside the handler, so two events raised close together on different threads can both pass the check before either unsubscribes, and both queue a build.

I'll call the handler once directly after subscribing, passing this and a null state, which is fine because the handler only looks at the collection. To make that call and the real events agree, I'll add a lock-protected flag that is reset when the busy indicator is added. The check-and-set happens under the lock, and only the winner goes on to unsubscribe and queue the build. Re-entry while the flag is set returns early. A test should cover parameters already initialized before subscription (build happens) and concurrent state changes (build queued once).